The story map scene builder does not include the Stone of Lethe. Today both layer-6 combat paths, cp_6_7_hades and cp_6_7_underworld, lead straight to sh7_hades, so the artemis dialogue (cp_6_7_artemis_dialogue) never gets a node on the map. Players who pass through it see nothing for it, and the map does not match how the story actually flows. The map should show the Stone of Lethe between those two paths and the Hades hub. It should look like a hub-style node, and it should count as visited once the player has reached the hub it leads to.

The builder reads s_story_map, a list of strings where each entry names a node id followed by the ids it connects to. For each entry it makes a node and decides whether it is a hub with id.StartsWith("sh"). Hubs get UI_Story_Map_SH_Node and its five-image set (unknown, visited, visited_selected, active, active_selected). Everything else gets UI_Story_Map_CP_Node. Right now cp_6_7_hades and cp_6_7_underworld both point directly at sh7_hades, so the Stone of Lethe has no place in the graph.

First I reroute the graph. Both layer-6 paths will lead to cp_6_7_artemis_dialogue, and that node gets its own entry leading to sh7_hades. I also need the node to render as a hub, because UI_Story_Map treats the Stone of Lethe as a hub's node. Its id starts with "cp", though, so the prefix check sends it down the combat-path branch. I could rename the id, but it is a level id used elsewhere, so renaming is not an option. Instead I widen the hub test to also match N_player_progress_data.Player_Progress_Data.C_STONE_OF_LETHE_LEVEL_ID. Using the existing constant keeps the two places in sync, and the prefix rule stays as it is for every other node. I'll update the comment on s_story_map to explain why one cp node is a hub.

That change has a knock-on effect in UI_Story_Map_SH_Node. It marks a node visited by calling is_social_hub_unlocked(get_level_id()), and for a cp id that check probably never passes. So the SH node needs to resolve a non-hub id to its destination hub through Game_Map's get_combat_path_destination_social_hub_id, and check whether that hub is unlocked. I still need to confirm that Game_Map returns sh7_hades for the artemis dialogue id. I also need to confirm that is_social_hub rejects that id.

For tests, I would assert four things. The built map has a node for cp_6_7_artemis_dialogue, and it carries UI_Story_Map_SH_Node. Both layer-6 combat paths connect to it, and it connects to sh7_hades. It shows as unvisited before sh7_hades is unlocked and visited after. I would also check that every other node keeps the component type it had before.